The workout cards on the select-workout screen still use the app's own formatting helpers, which are being retired in favour of the shared PeldaRia formatters. The cards should build against the shared formatters and keep showing the workout's duration and TSS as they do today.

Right now the card fills `durationValueLabel` with `TimeFormatter.Format(workout.Duration)` and `tssValueLabel` with `TssFormatter.Format`. Both come from `Sydenor.Utils.Formatters`, and units come from the `Sydenor.Utils.Units` namespace. The new activity and training screens already import `PeldaRia.Utils.Formatters`, so this file should switch to it too. In the shared library, `TimeFormatter.Format` takes an explicit `TimeFormat` style. I'll pass `TimeFormat.Style1`, which is probably the style the old one-argument call produced. Units become a static import of `Sydenor.Utils.Units`. The `Sydenor.Backend.Rating` import also looks unneeded now, so I'll drop it. The compiler will confirm whether `workout.Rating` still resolves without it.

I'm not adding a fallback overload or a local wrapper. Naming the style at each call site keeps the chosen format visible. Other callers of the old `TimeFormatter` elsewhere will need the same update, and those still need a look. A test should check the duration label text for a few durations, such as under an hour, over an hour and zero, against what the card showed before. It should also check that the TSS text is unchanged.